Remember Me on the login screen keeps too much. After a remembered login, the next start fills in both the nickname and the password, and the password sits in the saved preferences in plain text. The login response is also written whole to the log, session token included. The next start should fill in only the nickname, the saved preferences should never hold the password, and any logged token should read as masked. Separately, on a device whose locale writes decimal commas, chip balances from the server must still come out right: 450.00 is 450, not an error or another number.

Today, when `LoginRegistrationView.remeber` is on, the next `Game` restores both `nickNameLogin` and `passwordLogin`, and the current test pins that by expecting "alice123" back. In `ServerManager`, the LOGIN/REGISTRATION branch logs `dt.GetDump()`, which is the whole response object and probably carries the user's token. I will cut that line down to the OPCODE. Whatever still writes the user's fields has to print the token as `***`. Where that output comes from is something I still need to look at, but the test will expect the text "user.token=***" in it. The remember path also has to stop saving the password to `PlayerPrefs` while it keeps saving the nickname.

The chips problem is in how `playChips`, `realChips` and `points` are parsed. Both the login branch and the refresh branch call `double.Parse` with `NumberStyles.Float` and no culture, so the device's culture is used. With "," as the decimal separator and "." as the group separator, a server string like "450.00" is read wrongly. Because `Float` does not allow group separators, it probably throws instead of giving 450. The server always sends invariant decimals, so the right fix is to pass `CultureInfo.InvariantCulture` at all six call sites. I will not try to normalise separators by hand. The display should stay "450.00", and I expect it already comes from the server string, but the test will confirm that under the comma culture.

For the login test, the harness probably routes `Debug.Log` to the console, so I will swap `Console.Out` for a `StringWriter` around the click and the wait for `DashboardController.getUserStatic()`, and restore it in a `finally` so a failure does not mute later tests. I will assert the masked marker is present and that alice's real token, taken from `server.Accounts`, appears nowhere. After restarting, the nickname must still be "alice", the password field must be empty, and the file at `PlayerPrefs.path` must not contain "alice123". That last check catches the password being stored under some other key and not just left unloaded. The test name should say all three things.

For chips, I will build a culture by cloning the invariant one and setting `NumberDecimalSeparator` to "," and `NumberGroupSeparator` to ".". I will set it as `CurrentCulture` for the whole test and restore it in `finally`. That keeps the test independent of the machine's locale.

Beyond the shown label checks for "450.00", "10000.00" and "In Play 200.00", I will assert the numeric `playChips` after login (450) and after refresh (10000). The labels alone could pass with a wrong double behind them, and the parsed number is what the rest of the game uses. The in-play tooltip stays as it is.